When the Courier Contracts report is grouped by item type, it shows each type's ISK and quantity but has no volume for any type. The root total has none either. Haulers need to know how much cargo space each type takes. Each type should show the volume of its items: packaged volume for ordinary stacks, and the type's own volume for an assembled ship. The total should be the sum of those volumes.

Today the query behind the item-type breakdown sums the estimated price and the quantity per CI.TypeId and returns the type name and group id. Nothing about volume comes back. The presenter copies Isk and Quantity onto each type node and adds them into the root node, so Volume stays at zero for every type and for the root. The contract carries a Volume of its own, but that figure is per contract, so it cannot be split across the types in it.

I'll extend the same grouped query with a sum of the per-item volume times CI.Quantity. A singleton is an assembled item, so it uses T.Volume. Everything else uses T.PackagedVolume, which matches how the assets count volume. I read the result as a nullable double defaulting to zero, so a type with no packaged volume adds nothing and does not fail. Doing this in SQL keeps it in the one grouped pass rather than loading items per contract in the presenter. The record returned by that query probably needs a Volume property, if it has none yet. The presenter then copies it onto the node and adds it into rootNode.Volume, alongside Isk and Quantity.

The test should seed one finished item-exchange contract holding 1000 units of type 34 with a packaged volume of 0.01, plus one singleton of type 587. Grouped by item type, type 34 should show 10 and type 587 its assembled volume. The root should equal their sum, 27299, within a small tolerance because the volumes are floats.